After the data reset routine runs, new entries in the cities and places lookup tables do not start from the expected low identity values, so IDs keep climbing from where they were before the reset. The reset should reseed cities and places the way it reseeds the other lookup tables. It should no longer reseed countries, which this reset is probably no longer meant to touch.

The reset code builds one batch of dbcc checkident statements in strTmp and runs it through cmdT.ExecuteNonQuery, right after an earlier command on the same cmdT. Each lookup table is reseeded to a fixed value. Designations and qualifications go to 20, departments and relations to 10, hrDivisions and religions to 4, and session and degreeSpecifics to 3. The batch reseeds countries to 1 but never touches cities or places. So if those tables are cleared earlier in the routine, probably by the preceding command, their identities carry on from the old values.

I am editing this one string rather than adding separate commands. That keeps all the reseeds in one round trip and matches the existing pattern. Cities and places get a seed of 1, like experiences, sections and duties. I am dropping the countries entry in their place. I should still check that countries is no longer cleared by the earlier statement, and that both new table names match the real schema, since checkident fails on a table that does not exist. A test should run the reset and then insert one row each into cities and places, checking the identity each one gets.